In the weekly review, moving down one item jumps two, and the last-item command is run twice. Switching away from the actions page leaves it stuck in the grid under the next page. The display-scaling check should skip scaling only at the 100% setting. Navigation and page switching should behave predictably.

When a page replaces the current one, the loop over grid.Children removes an element only if it is a ReviewProjects. A ReviewActions page is never removed, so it stays in the grid and the next page is layered on top of it. I will widen the check so the loop removes either page type and still breaks after the first removal. That break also keeps the collection from changing while it is being iterated. In the keyboard handlers, SelectNextItem already moves the selection when it returns true, and the code then calls it again, which skips an item. SelectLastItem is also called a second time for no reason. Both handlers should call the method once and return true.

The scaling guard compares against ScalingType.OneHundred. I will compare against the enum's 100% member, Scaling100, instead. The ratio is still the enum's integer value divided by 100, so that part of the enum has to match, and other users of ScalingType probably need a look. Tests should check that Next moves exactly one item and that going from actions to projects leaves a single page in the grid.